Tests that create a Windows Forms window under xvfb-run sometimes fail with "Could not open display", mostly on busy machines. The X server resets when its last client leaves. A connection must stay open for the whole test run, not only while ProgramTests is in use.

Right now ProgramTests holds its own static X connection, opened through XOpenDisplay in its static field initialiser. That connection only exists once ProgramTests is touched. Engine tests that go through EngineHost never open one. Mono's Windows Forms closes a first connection just before it opens its own. If that was the last client, the server resets, and on a loaded machine it drops a connection made during the reset. The first Form then fails to open the display.

I'm moving the held connection into EngineHost as an internal static Display, opened in its static constructor along with the XOpenDisplay import. ProgramTests then points its Display field at EngineHost.Display and drops its own import. I considered keeping a second connection in ProgramTests, but one shared handle is enough. It also means the XInternAtom calls there use the same display. A test can't pin down a race like this one. The check is that the usual suites run cleanly under xvfb-run.